Arrowheads on the connecting lines between nodes are drawn skewed. On diagonal lines the triangle's base does not sit across the line, so the arrow looks lopsided or collapses. Arrowheads should be symmetric about the line in every direction, so that edge direction reads clearly.

The arrowhead is a filled triangle. Its tip is at arrowTip, near node2, and its base is centred on arrowBase, near node1. The two base corners are arrowBase offset by the perpendicular vector (xPerp, yPerp). Right now the first corner takes +xPerp with −yPerp and the second takes −xPerp with +yPerp, so the Y sign is flipped, as the comment says. That no longer adds or subtracts a single perpendicular vector. It mirrors the perpendicular about the X axis. For horizontal or vertical lines one component is zero and the result looks fine, but on diagonals the base leans toward the line and the triangle skews. Two opposite points are mirror images across the line only if they are arrowBase + perp and arrowBase − perp, with the same sign on both components.

So I'm making the signs consistent for each corner and rewriting the comment to match. This probably assumes xPerp and yPerp are already computed as a true perpendicular to the node1→node2 direction. I should check that where they are computed; if that code itself compensated for the flipped sign, the fix belongs there instead. A test should draw the arrow on a 45° line and check that the two base corners are equidistant from the line and on opposite sides. It should also confirm that horizontal and vertical lines still render as before.